Recorder output files such as JY901_<stamp>.txt are named with a timestamp that is off by the machine's UTC offset (eight hours ahead on a UTC+8 machine), so names cannot be matched against real Unix time. The stamp should be true Unix milliseconds whatever the local time zone.

GetTimeStamp subtracts a 1970-01-01 DateTime from DateTime.Now and converts the result to milliseconds. DateTime.Now is wall-clock local time, so the result counts from local midnight of 1970 rather than the UTC epoch. The file name comes out shifted by the zone offset, and it jumps at daylight-saving changes. Switching to DateTime.UtcNow fixes this. I keep the same epoch constant and the same Convert.ToInt64 rounding, so the format and precision stay as they are. DateTimeOffset.ToUnixTimeMilliseconds would also work, but it truncates instead of rounding, so I keep the existing arithmetic. The comment needs updating to match.

The test forces a UTC+8 zone by setting TZ to Asia/Shanghai and calling TimeZoneInfo.ClearCachedData. It restores both in a finally block so other tests are unaffected. It brackets context.Start() with UtcNow readings and takes the second underscore/dot field of the JY901 file name. That field must lie between before and after + 1. The extra millisecond allows for rounding up.